The callback in the boss-entrance sequence names the loaded camera effect `Obj`, which says nothing about what it holds. The same vague naming appears in related battle code. Readers need names that state what the value is, so this code is easier to follow and maintain.

In `BattleAdvancedProcess`, the boss entrance stops the BGM and reads `bornCameraAssetId` from the boss's monster data. It then starts a coroutine that loads that id as a `GameObject` through `assetModule.LoadAsset`. The callback's parameter is called `Obj`, and it is passed straight to `BossEnterShow` along with the boss. The name hides that the value is the camera effect prefab for the boss's birth, so anyone reading `BossEnterShow` calls has to trace back to the asset id to learn what it is. I'll rename it `cameraEffectPrefab`.

This is a rename of a lambda parameter and its one use, so behaviour stays identical and nothing outside the lambda is affected. `BattleTutorialProcess` has the same pattern, with an explicitly typed `GameObject Obj`, and should get the same name so the two stay in sync. The temporary names in the rank BitArray code of `AngelEyeBossBattleReportView` get the same kind of treatment. No test needs to pin anything beyond the boss entrance still playing as before.